The generated hook declarations for RoR2.PortalStatueBehavior do not build reliably. Inside the On.RoR2 and IL.RoR2 namespaces, parameter types and typeof lookups written as plain UnityEngine.GameObject and UnityEngine.Networking.* can bind to something other than the real Unity types. The same delegates are also declared a second time for this class elsewhere in the On.RoR2 namespace. Mods that subscribe to RpcSetPingable, InvokeRpcRpcSetPingable, CallRpcSetPingable, OnSerialize or OnDeserialize need these events to compile once, with signatures that match the game methods, so subscribing attaches to the intended method.

Right now the On.RoR2.PortalStatueBehavior hook file writes its Unity types without a root qualifier. That covers the statueGO parameter as UnityEngine.GameObject, InvokeRpcRpcSetPingable's obj and reader as UnityEngine.Networking.NetworkBehaviour and NetworkReader, OnSerialize's writer as NetworkWriter, and OnDeserialize's reader. The unqualified names appear in the hook_ and orig_ delegate signatures. They also appear in the Type arrays passed to GetMethod inside the add and remove accessors of those events, which feed HookEndpointManager.Add and Remove. The RoR2 types in the same file are already written with global::, so the file mixes the two styles.

The cause is C# name lookup. Inside namespace On.RoR2, the compiler resolves a leading UnityEngine by walking outward through On.RoR2 and then On before it reaches the global namespace. The hook library probably also generates On.UnityEngine and IL.UnityEngine namespaces for Unity's own classes. If so, UnityEngine.GameObject here can resolve to a hook container rather than the engine type. The result is either a compile error or a delegate and typeof that name the wrong type. GetMethod would then find no overload matching the Type array, and null would reach HookEndpointManager. Writing global::UnityEngine fixes the lookup at the root, which is how RoR2 is already handled. Adding a using alias would not help: the delegate texts are emitted per class, and an alias can itself be shadowed the same way.

I prefer qualifying each occurrence over renaming or moving the namespaces. On.RoR2 and IL.RoR2 are the names mod authors use to subscribe, so changing them would break every consumer. Only the references need to change, and the public delegate and event names must stay exactly as they are.

The same problem reaches beyond this file. The IL.RoR2 counterpart builds identical GetMethod lookups for RpcSetPingable, InvokeRpcRpcSetPingable and the other manipulators, and those need the same qualification. Without it, Modify and Unmodify would look up a different method than Add and Remove. The LunarDetonatorPassiveAttachment hooks have the same unqualified NetworkBehaviour, NetworkReader and NetworkWriter parameters. That class is also becoming partial, probably because its declarations are now spread across more than one part and the parts must merge. Another file in On.RoR2 declares a second static class named PortalStatueBehavior, with the same orig_ and hook_ delegates already written with global::. Two non-partial classes with the same name in one namespace will not compile, so that duplicate block has to go and this file stays the single owner. Other generated hook files probably share the pattern, and I still need to check them.

A few edge cases need care. InvokeRpcRpcSetPingable is static, so its GetMethod call must keep BindingFlags.Static and its delegate must keep the signature with no self, while the instance hooks keep self first. The bool parameters and the bool return of OnSerialize do not change. The hook and orig delegates for a method must agree on every qualified type; otherwise HookEndpointManager's signature check would reject the pairing at runtime even though everything compiles.

For tests, the most important check is that the project builds with both namespaces present. At runtime, a test should confirm that each reflected lookup used by these events returns a non-null MethodInfo whose parameter types are exactly the UnityEngine types. It should also subscribe and unsubscribe a trivial handler on each event without an exception. Finally, a reflection check could confirm that only one On.RoR2.PortalStatueBehavior type exists in the assembly.